In the layer setup method, the shop's category scroll content is wired up after the home scene indicators, apart from the rest of the shop configuration. The shop setup should sit together so the method reads layer by layer, with no change in what gets built.

Right now the method takes the ShopLayer, assigns its category button and shop button prefabs, then moves on to HomeSceneLayer and adds an UnseenNotifierIndicator part to three home objects. Only after that does it come back to the shop and set shop.CategoryContent.content to the transform of a new "Content" part with FlexGridLayoutUnity. Nothing is wrong functionally. The shop line is simply misplaced, which makes the method harder to scan and easy to miss when editing shop wiring.

I'll move that assignment up beside the other shop prefab assignments. It is a pure reorder. It works only if AddPart calls on different game objects don't depend on each other's order, so I still need to check AddPart for shared state, such as naming or sibling-index side effects. A test should confirm that CategoryContent.content ends up as a RectTransform named "Content" carrying FlexGridLayoutUnity, and that the three home indicators are still created.